The sample-project setup in the view model builds several demo video channels in local variables named ch3, ch4 and ch5. The names say nothing about what each channel is, so a reader has to scan down to each ChannelName assignment to tell the AVI, WMV and noise channels apart. That makes the sample data harder to read, extend or rearrange. I want these locals to carry names that say what each channel holds, with no change to the channels, segments, durations, file locations or the order in which they are added to the current project.

Right now the method creates VideoChannel objects in locals named ch3, ch4 and ch5. It sets ChannelName to "AVI channel", "WMV channel" and "Noise channel (no audio)", adds VideoSegment entries with fixed durations, offsets and UNC file locations, and pushes each channel into CurrentProject.Channels. After these comes a LogChannel held in logCh. The numbering probably follows the channels set up earlier in the method, but it carries no meaning, and it will go stale as soon as someone inserts or reorders a channel.

I'll rename each local after its content: aviChannel, wmvChannel and noiseChannel. I'm keeping this to a rename only. I could pull the repeated build-a-channel-with-segments pattern into a helper, but that would change the shape of the sample code far more than the readability problem needs, and the segment data differs enough between channels that a helper would mostly just move the literals somewhere else. I also leave logCh alone. Its name already says what it is, and touching it would widen the edit for no gain.

The risk is a missed reference. Each local is used for ChannelName, one or two Segments.Add calls, and the final CurrentProject.Channels.Add. If any occurrence keeps the old name, it either fails to compile or, worse, lands on an earlier channel if some other ch-numbered variable is still in scope, so every use has to be covered. I still need to check that the new names don't clash with anything else declared in the same method or a field of the class. Nothing outside the method refers to these locals, so no other file is affected.

Behaviour has to stay identical. A test, or a quick run of the sample project, should confirm that CurrentProject.Channels holds the same channels in the same order, with the same names, segment counts, durations, offsets and file locations as before. A compile check is the main guard here.